There is no test showing that the second ADC model, with the instrument in AC mode, converts an RMS input-voltage reading on the low range through the low-range table. A regression here would silently give readings off by a factor of the range ratio. I want this behaviour pinned down.

The existing tests in this class already cover _ADC2_.CorrectParametr for the RMS input-current state on the high range. They do not cover the case where ParamADC.bPribor_AC_DC is set to AC and the state is sUefInput on Diap_lo. According to the comment I am adding, with no coefficients loaded the low range maps 0..1024 codes to 0..3 V and the high range maps them to 0..300 V. A raw 512 is mid-scale, so the low range should give 1.5 and the high range would give 150. That gap is large enough that picking the wrong table cannot hide inside the tolerance.

I check the result against 9 decimal places so that any scaling slip fails the test. I leave coefficients unloaded on purpose, so the test relies only on the defaults and needs no fixture files. This is a test-only addition. If it fails, the range selection inside CorrectParametr for AC mode is what needs fixing.